The network diagnostics report wrong numbers in two places. When ICMP is fully blocked and the TCP fallback reaches the server, the result still shows heavy packet loss (88% with 8 probes), as though the host were mostly unreachable. Separately, the router ping computes jitter from the rounded average, so it can differ from the main probe for the same samples. A reachable host should show no loss, and jitter should be computed the same way in both places.

In the probe method, the TCP fallback runs only when received is 0 after the ICMP rounds. It contributes a single sample. LossPercent is still computed as (count − received) × 100 / count, so a successful fallback reads as nearly total loss. With count 8 that gives 88%, which says the server is mostly unreachable when it actually answered over TCP. I will make loss 0 whenever result.TcpFallback is set. Dividing by count does not fit here, because the fallback is one probe of a different kind. Counting it as one of count makes no sense, and an honest figure is the loss of that one probe, which is 0 when it answers. When no fallback happens, the existing formula stays, including the 100% guard for count ≤ 0. The comment above the fallback block also needs rewriting, since it currently describes the 88% behaviour.

In the router ping, JitterMs is the standard deviation taken around result.AvgMs, and AvgMs has already been rounded to 0 decimals. That makes it drift from ProbeAsync for identical samples. I will compute the unrounded rtts.Average() into a local variable and use that for the deviation, while AvgMs stays rounded for display. Tests should pin down three things: loss is 0 on a successful fallback, 25% for 6 of 8 received, and the jitter of a known RTT set matches the unrounded-mean deviation.